The PZ waste document cannot yet carry attached files, and its window has no way to note that the user has edited the document. Users need to attach files to a document by their location. The window needs an unsaved changed flag so it can react to edits without writing anything to the database.

At present xPZOdpady ends with an empty DrukujFVAT stub. It exposes no file attachments and no changed state. The document window probably needs to set BylaModyfikowana when the user edits something, so it is worth checking how that window decides to prompt or save. That flag must never reach the database. A plain property marked [NonPersistent] is enough for this and is simpler than adding a column.

Attachments are a new PlikiZLokalizacji class that points back to the document, so here I add the matching collection side under the same association name, "xPZOdpady-PlikiZLokalizacji". I mark it [Aggregated] so the files are owned by the document and go with it when it is deleted. A separate lookup table or a single path field would not allow several files per document. A test should check that files added to the collection survive a commit and reload. It should also check that BylaModyfikowana is not stored.